The PLC data operation dialog code has built up `using` directives that nothing references any more. Stale imports make files harder to read and create false dependencies on other namespaces and assemblies. I want these files to import only what they actually use, with no change in behavior.

This file imports several namespaces under `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Functions`: `Common.Specifications`, `Params`, `Network` and `Types`. It also imports a bare `IPLCDataOperation` namespace. None of these appear to be referenced by the class body any more, probably because code that used them was moved or deleted earlier. The other imports, such as `ProjectInfo.Project`, `Framework`, the string table, `ServiceBus` and the `OnlineOperationDlg.PLCDataOperation` entity namespace, still look used, so they stay. I am removing imports rather than rewriting code, and the sibling files in the PLC data operation dialog get the same pass.

Unused directives cost nothing at runtime, so the risk is only at compile time. A type I think is unused might still resolve through one of these namespaces, including an extension method, which leaves no obvious reference in the code. So the check is a clean build with no new unresolved-symbol errors. I also need to confirm that no alias or type name becomes ambiguous once these namespaces are gone. No behavior test is needed beyond the existing ones still passing.